This form's receipt flow no longer lines up with the shared cafe helper: the totals call before the receipt is opened does not match what the helper now expects, and the form still imports a report namespace it does not use. It should build cleanly, and receipts should keep showing freshly recalculated paid amounts.

Before opening FrmFis, the form reassigns _cafeFaturaAdisyon from SqlCafeHelper.AdisyonToplamlariHesapla. The comment explains why: OdenenMiktar has just been set, and without recalculating, the receipt would show the old paid amounts. That call passes only the adisyon. The other form that calls this helper is being updated the same way, to pass a second argument of false. So I'll make the same call here. Giving one flag value at every site means the partial-invoice form and this receipt form work out totals the same way.

I'm not assuming what the flag does inside the helper. I still need to check that false keeps the behaviour this receipt relied on. The using for BraleVio.Forms.Report probably isn't needed here, since nothing in this file seems to use it, so I'll drop it. A test should confirm that after a partial payment, the receipt's totals reflect the newly set OdenenMiktar and not the earlier sums.